The shared game-data enums that the event popup relies on have been renamed or merged, so the event popup no longer builds against them. This affects the event finish state, the equipment source for generated drops, the event state for teased events and the score archetypes. The popup should behave exactly as before under the current names. It should reset the finish state when an event is closed out, show the countdown view for events that are only being teased, route ranking events to the right view, and build reward previews from raw drops. Sibling UI scenes that use the same enums need the same treatment.

Today the popup refers to enum members that the current shared types no longer have. When it handles a finished event, it clears the competitors, competing clans and finish data. It then sets `m_EventFinishState` to `EventFinishState.Open` twice: once before `ApplyChangesOnPlayer` and again before `UpdateCurrentEventStateSetup`. It builds item previews for `OwnRawDrops` and `OtherRawDrops` with `EquipmentSource.None`. It shows the countdown when the state is `EventState.Teaser` or `EventState.Preview`. It switches on `EventScoreArchetype.OtherLeaderboard` and `ClanLeaderboard`. None of these names fit the shared definitions any more, so the code has to follow the new vocabulary.

The mapping is mostly one to one. The reset value for the finish state is now `EventFinishState.NotStarted`. The "no particular source" value for generated items is `EquipmentSource.NoValue`. The archetypes are `PlayerRankings` and `ClanRankings`, which also read better next to the methods they dispatch to, `RefreshStatePlayerRankings` and `RefreshStateClanRankings`. The teaser case is the one real structural difference. The two old states have become a single `EventState.Teasing`, so the condition becomes one comparison. Both old states already led to `State_Preview` plus `RefreshStateTeaser`, so the merge loses nothing here. I'll rewrite the comment above it to talk about teasing events rather than naming the two old states.

I could add compatibility aliases on the shared enums instead of touching every caller. That would keep two names for each concept alive, and merged states can't be aliased cleanly anyway. Updating the callers directly is simpler, and the compiler will find every remaining use. I also want to keep both finish-state assignments around `ApplyChangesOnPlayer`, because the existing comment places the second reset after `ApplyChangesOnPlayer` and before the setup is recomputed.

Other places need the same renames. `TeamManagerUIScene` uses the inventory item type for flockers and the quest trigger type for screen visits, and it also has an animator field to align. `RankingListElement` and `RankingListElementClan` use `EquipmentSource` and the "no item" inventory type. `PvPLeagueResultUI` needs attention too. There, the two inactive level-change types become `DemotionByNoParticipation` and `DemotionByMissedLeagues`, "stay" becomes `LeagueLevelChangeType.None`, the request error check becomes `LeagueRequestError.None`, and framing score items become `PointsNonStacking`. Its `EquipmentSource.Unknown` also maps to `NoValue`, so two old values collapse into one. Anything that compared against either of them still needs a look. I should also search for any remaining code that tells Teaser and Preview apart, because such code can no longer express that difference.

A test should check three things. Closing out a finished event leaves the finish state at `NotStarted` before the state setup is recomputed. A `Teasing` event always lands on `State_Preview`, whatever its archetype. The `PlayerRankings` and `ClanRankings` archetypes reach their matching refresh methods. It should also confirm that raw drops still produce preview items, and that null items are still skipped.